In the MSCRM metadata Column class, the private field holding the CRM attribute metadata and the matching constructor parameter are both misspelled "atribute". The misspelling makes the code harder to search and read, and it spreads confusion into anything that touches this class. Correct the spelling to "attribute" everywhere in the class, with no change in behaviour.

Column keeps the CRM attribute metadata in a private field named atribute. Its type is VallaZa.Wpf.Crm2011.Models.AtributeMetadata, and the constructor takes a parameter with the same misspelled name. The field is read in two places. IsExpandable checks that Options is non-null and non-empty. Expand loops over Options to build PicklistOption items. The problem is only the spelling: anyone searching for "attribute" misses these uses, and the constructor parameter carries the typo into named-argument call sites. I am renaming the field, the constructor parameter, and both reads to "attribute". I am leaving the type name AtributeMetadata alone. That type lives in the Crm2011 models namespace, and renaming it would reach well beyond this file, so it should be a separate step if it happens at all.

The field is private, so renaming it has no effect outside the class. The constructor parameter name only matters to callers that pass it as a named argument. Such callers are probably rare, but I still need to search for "atribute:" across the solution. The constructor assigns this.attribute = attribute, which works because of the this-qualifier, just as it did before. Behaviour does not change. Any existing test should check that IsExpandable is false when Options is null or empty, and that Expand returns one PicklistOption for each option.